When the particle preview is selected with an out-of-range Particle Type, the earlier particle preview keeps running as intended. But the path view's renderer from cue-path mode is also left in place, even though this mode never draws with it. The renderer should be released whenever this mode is entered, whatever the Particle Type value.

Right now `renderer = null` sits inside the branch that runs only when `particleType_item.SelectedIndex` is at least 0 and below `library.ParticleCount`. It comes just before `preview_timer.Enabled` is set false and a new `ParticleExecuter` is built. When the index is out of range, setup is skipped on purpose so the previous particle preview keeps going. The side effect is that a path-view renderer left over from cue-path mode also survives. The preview timer probably still draws with it afterwards.

I'll move the null assignment above the range check, so the renderer is dropped on both paths. The existing executer and timer handling stay where they are, and I'll update the comments to match. A test should pick a behavior, switch to cue-path mode, then select a particle with an invalid Particle Type. After a tick, the shown frame should not be drawn by the path renderer.